The lucky-wheel popup (VongQuay) no longer builds in this project. It still calls managers and helpers that the project does not have. These include the old sound manager, Manager.Instance with its miniGameManager, userData, userGameData and uiManager, ProjectContext's gift art, TaskIcon, the Code.Scripts.Utils.Common enums, and several old item-slot methods. I want the popup moved onto the project's current systems with its behaviour unchanged: music, wheel data, ticket icon, level gating, gift info popups, roll requests and slot display. That way the project compiles again and the wheel can be wired up and worked on.

VongQuay is written against an older service layer. When it opens, it picks the mini-game music through SoundManager.Instance.playBackgroundMusic, with a different track when RalteRenManager.IsRalteRenGame() is true. It reads wheel data from Manager.Instance.miniGameManager.VongQuayData and gets the ticket icon from TaskIcon using the user's gift id. It gates each wheel on Manager.Instance.userData.Level and opens gift info through Manager.Instance.uiManager. Rolls go through ServiceApi.sendSwallow and sendFetchGift, with type codes taken from Code.Scripts.Utils.Common. The slot display uses ItemSlotUI-style calls: UpdateValueRate, two overloads of UpdateItemSlotPropertiesTypeList, a sprite field called Item, and a lower-case item field on the total-gift slots. None of these resolve here, so the class cannot compile.

The fix is to point each call at the system that owns that concern in this project rather than bring the old managers back. GameManager is the singleton that already holds player, inventory and UI state, so the wheel data, the gift art list, the ticket id and the uiManager reference belong there. I keep the `is { VongQuayData: not null }` property pattern on GameManager.Instance. That keeps the null check on both the singleton and its data in a single test, as the old code did. The player's level comes from MyPlayerRef.GetMyProperties().PlayerLevel. The comparison stays strictly less-than, so a wheel whose levelRequire equals the player's level is still unlocked. The ticket icon comes from ResourceManager.IconItem with the gift id as a string. Music goes through AudioManager.Instance.PlayBgMusic, keeping the same RalteRen branch. The request type codes move onto the request helper itself, so the popup no longer needs a separate utility namespace.

For the slots, I map the old display calls onto the slot UI's current API instead of copying the old method names into it. Showing an item id with a count becomes InitShowSmallInfo. Clearing a slot becomes RemoveItemData. Sprite assignment goes through IconItem.sprite, both on the giant-gift slot and on each listGiftInfosTotal entry. The slot class also needs the wheel-specific lists and helpers the popup touches: listButtonSlot1 and listButtonSlot2, ListImageValueRate, listGiftInfosTotal, Init and UpdateValueItem. The UI manager needs a ShowFloatingItemPopUp that forwards to the existing item info popup.

Several edge cases need a look. Until the server handler fills the wheel data, the open path skips both UpdateDataVongQuay calls and UpdateValueItem does nothing. The ticket id and the two request type codes still need their real values. The ticket icon's name is read straight away, so a missing icon would probably throw. The element switch does a Find on giffType and then dereferences configGiffVongQuay. While that list is empty, the result is probably null and the code would fail there, so this needs checking once the art is loaded.

Roll callbacks are now held until a reply arrives. If a second roll is sent before the first reply comes back, the stored callback is replaced, so the button flow should be checked for that case. Whatever dispatches server replies also still has to route the swallow and fetch-gift results to their handlers.

A test should first pin that the class compiles against the current managers. With fake data, it should then check four things. Opening the popup plays the RalteRen track or the normal mini-game track as appropriate. Wheels unlock exactly when the player's level is not below levelRequire. Tapping a gift opens the info popup with the right id and count. UpdateValueItem refreshes only the slots whose id matches, using the inventory count.